Importing a statements file into a vocabulary dictionary should not add a second copy of a word the dictionary already holds. Re-importing overlapping material is common, and duplicate rows clutter the table. A regression test should guarantee that each word appears only once after import.

The test fixture's NewDictionary helper probably seeds the dictionary with words such as "cat", "dog" and "fox". I need a check that the Import form, given a file whose [N1] section lists "dog" and "wolf", adds only "wolf" and leaves one "dog" row. Whether the import code already skips existing WordBase values still needs a look. I am not changing it here, only pinning the behaviour with a test that drives the form as a user would.

In the test I write the ini file with Write, put its path into textBoxStatements, and click OK. DialogAnswers answers one follow-up dialog with OK, and I assert that no unexpected dialogs appear. Afterwards I read the TableView behind m_DataGrid1 and compare the sorted WordBase values with cat, dog, fox and wolf. Sorting keeps the check independent of row order. Comparing the exact list catches both a duplicated "dog" and a missing "wolf".